The tab-control helper used to show and hide tab pages exposes methods named only `A` and `a`, which differ by letter case alone. Calls such as `TabPosition.A(tabZahlungen)` give no clue which one hides a page and which one shows it, and the two are easy to mix up. The methods should get descriptive names, and every call site in this form should use them. Tab behaviour must stay exactly as it is.

In this form, the payments tab (`tabZahlungen`), the documents tab (`tabDokumente`) and the linked-documents tab (`tabLinkBelege`) are toggled on and off through `TabPosition.A(...)` and `TabPosition.a(...)`. From how they are called, `A` clearly hides the page: it runs when WGID is not one of 4, 5, 14 or 15, when there are no payment rows, when `ucDMS.Liste.Count` is zero, and when `vorglink.Count` is zero. `a` shows the page in the opposite cases. Names that differ only by case invite mistakes. The same tab-control type has other single-letter members too, such as `b`, `C` and `B` for error, success and warning messages, and those are being renamed to `ShowError`, `ShowSuccess` and `ShowWarning` in the same sweep. So I am naming the pair `HidePages` and `ShowPages`, in line with that scheme.

This is a pure rename. Every branch, the caption formatting with the payment count, and the existing `TabPages.Contains`/`Add` guard before showing `tabLinkBelege` all stay as they are. The method definitions themselves and any other callers probably need the same rename, and I still need to check that nothing calls the old names through reflection. A test should confirm that each tab is still hidden or shown under the same conditions, for example that `tabZahlungen` is hidden for an out-of-range WGID or zero payment rows, and visible with the count caption otherwise.